When a level is completed and the game moves on to the next one in the same class, the intro cinematic that restarts still uses the old level. The mission prompter is also set using the stale level number. After finishing a level, the next level's sweep and mission info should show up right away.

Today IncreaseLevelByOne bumps currentLevel in the non-final branch and calls RestartCinematics on Start_Cinematics at once. It then sets Info_Prompter's currentlySelectedMissionIndex from selectedLevel - 1, and only at the very end increments selectedLevel. The cinematic probably reads which level's points to sweep from selectedLevel, so it restarts for the level just finished. The prompter index is one behind for the same reason. I could pass the level into RestartCinematics instead, but that means changing its contract elsewhere.

Moving the selectedLevel increment to the top fixes both readers without touching other code. I also restart the cinematics after the prompter update so everything is consistent when it runs. The last-level-of-last-class path still only advances selectedLevel, as the comment says. A test should finish level one and check that the cinematic points, or the absence of a sweep with the timer running, match the new level.